On Android, saving a texture to the photo gallery only keeps the most recent caller's result callback. If a second save starts before the first one finishes, the first caller is never told whether its save worked. The second caller's callback may then fire for the first result instead of its own. Each save request should report its own success or failure to its own callback, in the order the saves complete. Code that saves several images in quick succession needs this to track outcomes correctly.

Right now the Android save path stores the callback in the single field mSaveToGalleryCallback and subscribes onImageSaved_Android to AndroidCamera.instance.OnImageSaved on every call. The handler unsubscribes itself and invokes whatever mSaveToGalleryCallback holds at that moment. Two overlapping saves therefore overwrite the stored callback. The handler is also subscribed twice. When the first result arrives, the handler runs twice, removes both subscriptions, and reports to the second caller both times. The first caller's callback is lost.

I'll keep a queue of pending callbacks. Each save enqueues its callback. The handler dequeues one per result and invokes that one instead of the shared field. Because results are matched by order, this assumes the native side reports saves in the order they were requested. That probably holds for a sequential save pipeline, but it is worth a look. I'll also stop subscribing per call. I subscribe only when the queue goes from empty to one entry, and unsubscribe once a dequeue leaves it empty. That way exactly one subscription serves all pending saves, and no duplicate invocations stack up. A null callback is still enqueued so the ordering stays aligned, and the handler simply skips invoking it. I'll leave the existing field assignment in place. It is harmless, and other code may read it.

A test should start two saves back to back and fire two results, one success and one failure. It should check that each callback receives its own result in order and that each is called exactly once. It should also check that the handler is detached afterward, so a stray later result invokes nothing.